On the Add Sale screen, a cashier who adds a single product, selects that line, clicks the remove button and confirms with Yes should end up with an empty sale. Today this case breaks: the grid's selection-changed handling runs while the row is being deleted and assumes there is a current row when there is none. Removing the last line is an ordinary thing to do, so the screen must handle it cleanly. A regression test should cover it, which means the screen tests must be able to answer a confirmation prompt with Yes and not only OK.

`dgvSaleProduct_SelectionChanged` guards its body with `dgvSaleProduct.RowCount > 0`. The body then works on the current row to decide whether the remove button stays enabled, because internet usage and membership lines cannot be removed. When the grid deletes its only row, it raises SelectionChanged during the deletion. At that moment `RowCount` apparently can still be above zero while `CurrentRow` is already null, so the guard passes and the body probably dereferences a null row. The body needs exactly one thing, a current row, so I will guard on `CurrentRow != null`. That covers both the empty grid and this in-between state. Checking `RowCount` in combination with something else would only restate that condition less directly.

For the test, the existing `AnsweringMessages` helper closes every modal box with `DialogResult.OK`. Removing a line asks for confirmation, and OK probably does not count as consent, so the line would never be removed. I will add an optional answer parameter that defaults to OK. Existing callers keep their behaviour, and the new test passes `DialogResult.Yes`. The test inserts an item, opens a walk-in `AddSale`, clicks `btnAddProduct`, sets the current cell on row 0 of `dgvSaleProduct`, and clicks `btnMinusProduct`. It then asserts that the grid has zero rows. That pins down both that the confirmation is honoured and that the handler no longer fails during the delete.

Disposing the form in the test leads into the shutdown path of another form. There, when `MainPage.homepage` differs from `ServerLogin.mainPage`, the code calls `Application.Exit()`. Under Mono, Exit is not ignored when it is called while an exit is already in progress, as it is on Windows. So I will skip the call when `e.CloseReason` is `ApplicationExitCall` and leave a comment explaining why. Whether any other close handlers call Exit the same way still needs a look.